Default values for device settings are written as bare numbers inside the settings class. These cover the email attachment size limit, the SMTP port, the LDAP port, the LDAP search result count, fax retries, rings to wait and the fax retry delay. The LDAP helper repeats the LDAP port and result limit as its own literals. When a default changes, each copy has to be found and edited by hand, and the copies can drift apart. Each default should be defined once and shared, so every component starts from the same values.

Right now the settings class sets its fields from literals. _EmailAttachmentSize is 25 (megabytes, per its comment). _smtpPort is also 25. _ldapPort is 389 and _ldapSearchResults is 50. m_iFaxRetries is 3, m_iFaxWaitForRing is 2 and m_iFaxRetryDelay is 3. The LDAP connection class repeats 389 for ldapPort and 50 for maxResults. Its comment says maxResults is both the page size for paged searches and the SizeLimit for OriginalSearch. Nothing ties these copies together, and the two 25s mean unrelated things, so a search on the number is misleading.

I want to move every default into named constants on PublicDefs and have both classes initialise from them: EMAIL_MAX_ATTACHMENT, SMTP_DEFAULT_PORT, LDAP_DEFAULT_PORT, LDAP_DEFAULT_SEARCH_RESULTS, FAX_RETRY, FAX_WAIT_FOR_RING and FAX_RETRY_DELAY. I could instead make the LDAP helper read its defaults from the settings class, but that couples it to a settings instance just to get two numbers. Plain constants keep it independent.

The new constants must hold exactly the same values, or these defaults shift silently. Type matters too. _EmailAttachmentSize is a short, so EMAIL_MAX_ATTACHMENT has to be a short const, or an int const the compiler can narrow implicitly. The rest are ints. I should still check whether other files hard-code any of these defaults and switch them over as well. A small test should build a fresh settings object and the LDAP helper, then check that each field equals its PublicDefs constant and that the constants keep their current values.